The weapon part of the colour sync string is built with explicit casts of the player to Humanoid on every hand lookup. These casts add noise and obscure the fallback logic. The calls should read cleanly while producing exactly the same output as today.

Today the weapon entries are written through AppendWeapon for Right, Left, RightBack and LeftBack. Each one calls an Access lookup (RightItem, LeftItem, HiddenRightItem, HiddenLeftItem) with the player explicitly cast to Humanoid. The two hidden hands fall back to the holster item, so both can resolve to the same item. The casts look redundant, probably because Player already converts to Humanoid implicitly. The same cleanup is happening elsewhere, for example in the inventory scan and the character preview.

I am only dropping the casts and keeping the null-coalescing holster fallback as it is. Before that, I still need to check that Access has no separate Player and Humanoid overloads, because removing the cast could then change which method is called. A test should confirm that the serialized string stays byte-identical for a player with mixed hand, hidden-hand and holster setups. That includes the empty-result case, which returns "".